When the web service cannot be reached, the category screens crash. Tapping the button that opens "Search For Categories" fails when the user lookup comes back empty. Opening the search screen fails when no settings or categories arrive, and so does typing in its age or distance fields. The screens should stay up and usable, with an empty list, and raise no errors. Separately, ages and distance saved on pause should follow the same defaults and limits the fields already use. Category changes made while an upload is running should not be silently dropped.

Right now the search screen assumes its data always arrives. userSettings is dereferenced straight away when the optional first and last names are filled in. The result of GetCategories is stored as is and handed to CheckDataForGender and the adapter. editTextDidChange writes into userSettings without any check. With the network down, userSettings or the category list can be null, so the screen throws while loading or on the first keystroke. The other categories screen and the UI file that starts the search have the same weakness: they read user.SearchingWebGuid right after GetAUser and fall over when it returns null.

For the loading path I use null-conditional reads when deciding whether to fill the name fields, so the assignment inside only runs when there is a value. I coalesce a null category list to an empty List<Category>. That is simpler than guarding every later use of getCategories, and it lets the screen come up with an empty list instead of a special state. editTextDidChange gets an early return when userSettings is null, because with no settings there is nothing to copy the fields into. In the two callers of GetAUser, a null user just returns, so the tap does nothing and the current screen stays. The other categories screen gets the same empty-list fallback.

editTextDidChange also has a real logic bug. After a failed int.TryParse, convertedTempVar is 0. The code sets userSettings.AgeFrom or AgeTo to the default, but it then takes lowAge and highAge from convertedTempVar. So the clamping runs on 0 instead of the default. Reading lowAge from userSettings.AgeFrom and highAge from userSettings.AgeTo gives the parsed number or the default, which is what the clamping comments expect: a from of 200 resets AgeFrom to 18, a to of 200 caps AgeTo at 150, and from 40 with to 25 gives AgeFrom 25.

OnPause has its own TryParse block, and it simply leaves the previous value when the text is not a number. That does not match what editTextDidChange would store. I call editTextDidChange after that block so that the saved ages and distance get the same defaults (25 for distance, 18 to 150 for age) and the same limits as live editing. The names are still saved as typed. The null guard inside editTextDidChange keeps this call harmless, and it sits inside the existing userSettings != null check anyway.

UpdateCategories awaits the upload and only then clears updateableCategories. Anything checked or unchecked while the call is in flight gets wiped without ever being sent. I copy the queue into a local list, clear the shared one, and then await the upload of the copy. Changes made in the meantime stay queued for the next pause. The other categories screen has a method with the same await-then-clear order, so I make the same change there and update its OnPause comment.

A test should point the web API at an unreachable address and open the categories screen. Tapping the templates button should leave that same screen on top. Opening the search screen should work, typing an age should not throw, the category list should be empty, and the host should record no errors. The age clamping against defaults would deserve its own check with non-numeric input.